After a time trial ends and the player picks a theme and starts an ordinary round, the time trial's seconds counter still shows on the in-game HUD. A normal round should show no trial clock, and a later time trial should still show its clock.

The HUD carries a seconds label, lbl_Sec, that a time trial drives through SetTime. IngameHud.SetToMode prepares the HUD for each round. It hides btn_SaveMe and turns on the rocket and shield counters, but it probably never puts the clock back, so it survives into the next mode. It likely needs to hide the clock, and anything tied to it, when the mode is not a time trial, much as it already hides the save button. SetTime seems to redraw only when the second changes. So once the label is hidden, a stale prevTime could leave it hidden through a later trial's first second. I am therefore resetting prevTime to 0 in SetToMode as well.

I am extending the existing mode test rather than writing a new one. It plays the trial out and goes through EndgameScreen.btn_Next and theme selection. It then starts a round and asserts that "lbl_Sec" is absent from what the host sees. The save-me check in RoundTests should likewise assert that its label is hidden along with its button.